In the new-document/specs dialog, picking the cancel option ("3") at the save prompt still goes on to save, instead of saving nothing and leaving the dialog open. Also, after a topic or project is picked, the subtopic or task the combo shows can differ from the one saved. What you see should be what gets saved.

In the save routine, strChoice gets the user's answer, or 0 in the Else branch, and the code then goes straight on. It sets strDocName to strNewDoc and saves whatever the answer was, so "3" behaves like a save. The fix is to leave the routine when strChoice is "3", before strDocName is touched. That way nothing is renamed or written and the form stays up. A test should confirm the dialog is still visible, the stored DocName is unchanged, the old file still exists and no new file appears.

In cbTopics_SelectionChangeCommitted and cbProjects' handler, FillByTopicId and FillByProjId refill the tables behind cbSubtopics and cbTasks. The combo's SelectedIndex probably no longer matches the binding source's current row, so the item shown and the value saved disagree. I'll set SelectedIndex from StudySubtopicsBindingSource.Position and StudyTasksBindingSource.Position right after each fill. That is simpler than tracking values by hand. A test should refill with two rows, check the shown text, and assert the saved SubtopicId and TaskId are the ids of the items shown.